The auto-off countdown only works on devices whose on/off events exist and are enabled. On a device without events, switching on never starts the countdown, and switching off never stops a running one. The timer should work whether or not events are configured.

Right now the state-change path puts two things inside one check: `Owner.Events.ContainsKey(UI.attrEventClose) && Device.hasEvents`. That check covers both the event triggers and the timer calls, `blockTimerOn()` on "on" and `timer?.Dispose()` on "off". The comment even says that without events no countdown starts and nothing is disposed. So on a device with `hasEvents` false, or without the close event, auto-off silently does nothing. The event triggers do belong behind that check, but the timer has nothing to do with whether events fire. I will keep the triggers guarded and move the timer handling after the block, so it runs unconditionally. The sibling device code gets the same restructuring.

Ordering still matters. `counterIn` has to be assigned before `blockTimerOn` runs, and that stays true. `timer?.Dispose()` is null-safe when no timer exists. One thing I still need to check is whether `blockTimerOn` disposes an earlier timer when "on" arrives twice.

Tests should cover three cases. On a device without events, switching on with a counter eventually switches it off, and switching off cancels the countdown. On a device with events, the triggers still fire as before.